When the player turns to face left, the weapon's attack still hits on the player's right, behind them. The attack hitbox should follow the direction the player faces. That way an attack made facing left reaches enemies in front, just as it does when facing right.

Today Flip calls weaponAnimator.Flip and sets forward to Vector2.left. UnFlip calls UnFlip and sets forward to right. Neither one touches attackTrigger, so its local position keeps whatever x it was set up with. The sprite mirrors but the hitbox doesn't, and attacks while facing left land behind the player. I could mirror the whole transform with a negative scale, but that would also affect the graphics and particles that the animator already handles. Instead, after each direction change, I'll set the trigger's local x to the absolute value of x times forward.x. The same offset then flips sign whatever its starting sign, and y and z stay as they are.

Edge cases: repeated flips in the same direction must leave the position stable, which the absolute value guarantees. A trigger set up at x of zero stays at zero. A test should attack while facing left and check that a target on the left is hit and one on the right is not. It should also turn back and check the hitbox returns to the right.